The KittVehicle script does not build against the ScriptHookVDotNet version we target. Several native calls use `Hash` enum names that this SDK's enum does not define. These are the waypoint blip lookup, the particle-asset selection and the notification text component. We want the script to compile and behave the same on that SDK.

At the moment, `findWaypoint` gets the waypoint blip sprite ID through `Hash.GET_WAYPOINT_BLIP_ENUM_ID`. It passes that ID to `GET_FIRST_BLIP_INFO_ID` and iterates while `DOES_BLIP_EXIST` holds. The particle helper calls `Hash.USE_PARTICLE_FX_ASSET` right before `START_PARTICLE_FX_LOOPED_ON_ENTITY`. The cause is naming. The `Hash` enum in the SDK we build against uses the older underscore-prefixed names for these same natives. I'll map them to `_GET_BLIP_INFO_ID_ITERATOR` and `_SET_PTFX_ASSET_NEXT_CALL`, which are probably the same natives under their older labels.

I'll keep using enum names rather than raw hash casts like the `(Hash)0x1AE42C1660FD6517UL` already used elsewhere, because names stay readable. The ptfx asset call must still come directly before the start call, since it only selects the asset for the next particle call. The other particle helpers need the same rename. `DisplayText` needs `ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME` changed to `_ADD_TEXT_COMPONENT_STRING`. I still need to check whether any other file has similar names.

To verify, the project should build, and in game a set waypoint should still be found. Particle effects should still appear on the car, and notifications should still show their text.